Writing a Wi-Fi tag through the uFR reader does not write the tag the caller passes in: the call ignores both the chosen device and the tag. Listing readers also closes readers that were already open before, such as the one being polled, and stopping polling while the monitor is idle can fail. Wi-Fi writes should put the given tag's own content on the card through the given reader. Reader enumeration should leave already-open readers open. Stopping polling should work cleanly, so reader sessions stay usable.

Today `WriteWiFiTag` is called with no arguments, so whatever `device` and `tag` reach the API method are thrown away. The helper builds its buffer from a fixed byte table rather than from the tag. I want to pass the reader (cast to `NfcDeviceUfr`) and the tag through, so the helper can encode the first NDEF record and write it to that reader's handle. Any failure should surface as `NfcWritingException`, which the existing catch already handles. A test should write a tag with a known record and check that the write goes to the given reader's handle with that payload. A tag with no records, or an unexpected device type, would probably throw before anything is written, and that path still needs a look.

`GetAllReaders` treats `UFR_DEVICE_ALREADY_OPENED` the same as `UFR_OK` and closes the handle at the end of each pass. Enumerating readers therefore shuts a reader that another part of the app had open. I'll set `openSuccessful` only on `UFR_OK`, so that only readers opened here get closed, and I'll fix the summary and comments to match. I still need to check how the loop gets serial and type for an already-open reader once `openSuccessful` is false. A test should open a reader, call `GetAllReaders`, and confirm the reader is still open afterwards.

The monitoring `BackgroundWorker` is created without `WorkerSupportsCancellation`, yet `CancelAsync` is called on it when it is idle. `BackgroundWorker` refuses `CancelAsync` when cancellation isn't supported, so I'll turn the flag on in the constructor. The loop still doesn't read `CancellationPending`, so `_isPolling` remains what actually stops it, and I'll reword that comment to say the idle call does nothing. A test should stop polling while idle and expect no exception.